When a user opens a module, the menu groups and the entries under them always show their default captions, whatever language the user is working in. The language is already passed into the two per-user visible-menu lookups, but it has no effect. Users should see group and entry captions in their own language wherever a translation exists, and the default caption otherwise. Application and department still do not narrow the results.

DB_GetVisibleGroupByModuleForUser and DB_GetVisibleItemsByGroupForUser both take _LangID, _AppCode and _DepID. Today they call the stored procedure SYMenus_GetVisibleForUser with only @ModuleName, @GroupKey (null for groups, the key for items) and @GroupID. _LangID never reaches the database, so captions come back untranslated. The summary says outright that language does not narrow the result, and that statement now has to change.

The fix is to pass _LangID as @LangID in both calls and to reword the group summary: captions come back in the language where translated, and application and department still do not narrow. The items summary says "as above", so it follows along. I could instead map translations in C# after the read, but the procedure already joins the menu rows, so the language lookup belongs in SQL. Because no other code file changes, SYMenus_GetVisibleForUser probably needs a new @LangID parameter, and it should fall back to the default caption when there is no translation or when LangID is null. That needs a look in the database script; otherwise the call fails with an unexpected parameter. A test should check three things: a translated caption is returned for a language that has one, the default caption comes back for a language without one, and the set of visible rows is the same across languages.